The business-layer methods for adding a user, updating a user and changing a password return their error or status message through an output parameter. This web user controller still passes that message by `ref`, so its calls no longer fit. The controller needs to call them with `out` semantics so it builds again. Validation messages must still reach the client as they do now.

Today the controller declares `msg` as `string.Empty`, or `message` as null for the password case. It passes that variable by `ref` to `UserBll.Instance.Add`, `Update` and `UpdatePassword`, then hands it to `OK` or the error path. The business methods probably now declare the message as `out`, because the same switch happens across the WebApi user controller, the department controller, the swiping-card controller and the auth check. A `ref` argument will not bind to an `out` parameter, so each call site has to use `out`.

I keep the local initializers rather than dropping them. When `data` is null or fails `ModelState.IsValid`, the business call never runs, yet the variable is still read afterwards. So it must stay definitely assigned. The one real difference is that a value set before the call can no longer reach the method. The method must assign it on every path, and I should check that it does.

A test should pin down that a failed add, update or password change still returns the message the business layer set. A successful `UpdatePassword` should still pass its message through `OK`.